Dialog camera entries never show up at runtime. The content data lists them under the singular key `dialogCameraConfig`, but the config class expects a plural name, so the array stays empty and looking a camera config up by id finds nothing. Dialog scenes then lose their camera setup. The config class should accept the data under the name the content actually uses, so id lookups return the authored entries. The existing binary serialization must keep working unchanged.

The config class keeps the dialog camera entries in an array field named `dialogCameraConfigs`. `GetDialogCameraConfigById` searches that array through `ById`. The binary reader fills it from field number 10, and the writer emits it under 10 when it is not null. Nothing in the binary path depends on the field's name, only on the tag. Any loader that maps data keys to members by name is a different matter. Probably the source data uses the singular `dialogCameraConfig`, so the plural field is never populated and stays at its empty default.

I'll rename the field to `dialogCameraConfig` and update its uses in the getter, the read case, and the write block. Tag 10 stays where it is, so previously serialized binary data still reads back correctly. The other way would be to keep the plural name and add an alias or key mapping on the loader side. Every neighbouring field here, though, is a plain public array whose name doubles as its data key, and that convention probably holds for the other entries too. A special-case mapping for one entry would be the odd one out. Renaming the field lines it up with the data without touching the loader.

The rename is a breaking change for any code that reads `dialogCameraConfigs` directly, so other files that reference the old field need updating alongside this one. I'll search the project for the old name, including editor tooling and any generated schemas or export scripts that might emit the plural key. A test should load a config containing a `dialogCameraConfig` entry and confirm that `GetDialogCameraConfigById` returns it. A second test should round-trip the object through the binary writer and reader and confirm the entries survive under tag 10.